Many of the Amap binding classes, GeocodeQuery among them, each declare their own static JNI peer-member table plus JniPeerMembers, ThresholdClass and ThresholdType overrides. These per-class declarations should no longer live in each binding class's body, which still has to build and behave the same.

Right now GeocodeQuery, like AMap, Arc, Text, Tile, Tip, GeoFence, Circle, LatLng, Marker, Projection and UiSettings, creates a static _members field as an XAPeerMembers keyed on its Java class name. It then overrides JniPeerMembers, ThresholdClass and ThresholdType to return that table's peer members, the JniPeerType handle and the ManagedPeerType. The block is the same in every class except for the class name string and typeof. I am taking it out of each class body and leaving the protected (IntPtr, JniHandleOwnership) constructor in place. Editing one file alone isn't enough, because the same block is in many bindings.

Each class is partial. The rest of its members probably still read _members when they invoke methods, so whatever now supplies _members and the overrides has to keep the same Java class names and types. I still need to check where that lands. Otherwise the build breaks, or the class quietly falls back to Java.Lang.Object's threshold, and calls go out against the wrong class. A test should create or wrap a GeocodeQuery and check that JniPeerMembers and ThresholdType still point to com/amap/api/services/geocoder/GeocodeQuery and to GeocodeQuery itself. It should also call one bound method end to end.